When the vCard importer runs under Mono, its main window shrinks to a 1 x 1 pixel speck, so the application is unusable there. The main window should open at its designed size on Mono, as it does on Windows.

The main form's designer code sets AutoSize to true and AutoSizeMode to GrowAndShrink, with a ClientSize of 515 by 445 and a single tableLayoutPanel1 as its child. Under Mono, GrowAndShrink lets the form shrink to whatever size its content layout reports. That comes out as 1 x 1, probably because the table layout's preferred size is computed before its docked contents are measured. On .NET the same settings happen to behave.

The smallest fix is to switch to GrowOnly. The form then keeps the designed ClientSize as its minimum and can still grow if the content needs more room. I could turn AutoSize off entirely, but that drops growth as well. I could also force a MinimumSize, but that duplicates the size already in ClientSize. I'll leave a short comment at the setting saying why GrowAndShrink is avoided, so nobody "restores" it.

To check it, launch under Mono and confirm the window opens at about 515 by 445. Then confirm it still grows to fit larger pages, such as the import progress page, and that the Windows layout is unchanged.